The bridge class in ZALTETRABridge reads a DLL-filled buffer in two places. GetSettings and Receive both allocate a buffer, call into the DLL, check the status and trim the result, and the two copies are nearly identical. The two can drift apart. I want one shared path for that read, with no change in behaviour for callers.

Right now GetSettings and Receive run the same sequence. Each allocates a byte array of BufferSize, pins it with fixed, and calls its own function pointer, fGetSettings or fReceive. It passes the pointer, the buffer length and the address of a local length. It runs the returned status through Check, resizes the array to the reported length and returns it. The only thing that differs is which unmanaged function is called. So I'll pull the body into a private Read helper that takes the pointer as a delegate* unmanaged[Cdecl]<byte*, int, int*, uint>. Both public methods then reduce to a single call.

I'm choosing a function-pointer parameter over a managed delegate because the fields already fit that shape. That is probably why no allocation or marshalling change is needed, though I should confirm both fields are declared with exactly that signature and calling convention.

Behaviour stays the same. An error still surfaces through Check before any resize happens. A reported length of zero still yields an empty array. Tests should confirm both methods still return exactly the bytes the DLL reports and still throw on a failing status.